The Weibo reward tests repeat the same three UI steps each time they submit a screen name: switch the web-browser tab to the Weibo page, type the name, and press the process button. The duplication makes the tests noisy and easy to get out of step. The tests should read as intent, submitting a Weibo name in one step, and keep exactly the same behaviour and assertions.

Right now WeiboReward_FollowerPastTheFirstPage_UnlocksReward and WeiboReward_NotFollowingOrUnknown_AsksAndKeepsLocked each inline the sequence of setting tabWebBrowser's SelectedIndex to 2, writing into tBoxWeiboName, and calling PerformClick on bWeiboProcess. The second test does it twice, and on the second pass it skips the tab selection because the tab is already chosen. I want a small private helper in the test class that takes the screen name and performs all three steps, so each test reads as "submit this name, then check the status or the registry".

One thing to check is that selecting tab index 2 again on the second submission does nothing visible. Setting SelectedIndex to the value it already has probably raises no selection change, so the empty-name case should still lead to the "我們沒有取得您微博任何資料" status. The assertions stay as they are: the follower case still calls AssertRewardUnlocked, and the passer-by case still expects the follow prompt and a null ROS_ALREADY_LIKE_FACEBOOK_PAGE registry value. I'm not adding new tests, because the refactor only has to keep the current ones passing. I'm keeping the helper local to this test file and not moving it into shared fixture code, since only these tests use it.